The Setting enum uses numbered members such as Setting36, Setting10 and Setting39 for the display font, report colours and panel layout values. Callers cannot tell what a setting controls without looking it up. Each setting should have a name that says what it is for, so that UI and report code reads clearly and is harder to wire to the wrong value.

FoodListBinder reads its font from App.Model.AppHost.Config.GetFont(Setting.Setting36) in two places. It does this once in the constructor and again in the settings-changed path after Load() and before Invalidate(). The same Setting36 sets the font for EditableTextBox, the FoodController result list and the line view in App.Views2, and the report style uses its size and name. So Setting36 is the shared display font, and I am naming it DisplayFont. Other opaque members get names the same way: Setting10 through Setting14 become report colours, Setting37 through Setting40 cover the food list and detail panes, Setting42 through Setting45 the exercise panes, and Setting47 and Setting48 the measurement detail pane.

I rename the members and leave their underlying values alone, so saved configuration still maps to the same entries. That value check still needs a look in the enum declaration. Every reference has to move together or the build breaks, and comments that cite the old names, such as the -1 height notes, also need updating. There is no behaviour to test beyond the build compiling and the fonts and layouts still loading from existing settings.